The COM event wrappers in ProxyUILib are hard to read. Connection points and advise cookies go through throwaway temporaries, and the poll-progress event uses meaningless parameter names like a, b, c and d. The code should state plainly what it does and what each argument means, with no change in behavior.

Today Init declares a local IConnectionPoint ppCP, builds the Guid into a variable named gUID, calls FindConnectionPoint into ppCP, and only then copies it into m_ConnectionPoint. The add path does the same with the cookie. It declares pdwCookie, zeroes it, passes it to Advise, and then copies it into helper.m_dwCookie. C# allows an out argument to be a field, so I can pass this.m_ConnectionPoint and helper.m_dwCookie directly. The one thing to note is that m_dwCookie is no longer set to zero beforehand. That should not matter, since an out parameter must be assigned by the callee before it returns. I'll rename gUID to iid because it is the interface ID of the events interface.

The sibling events wrapper has the same Init shape with its D1290BA2 GUID, so I'll tidy it the same way. I'll also rename the onPollProgress parameters on _ProxyQueryEvents and the sink helper to lQueryID, bstrAddress, lNumStations and pbCancel, and update the doc comment that mentions d. The interface is IDispatch-based, so COM dispatch probably doesn't bind to these parameter names, but that is worth confirming. A test should check that adding a handler still finds the connection point, stores a cookie that Unadvise can use, and passes all four arguments and the cancel value through.